When the game is offline, opening the friends menu should not look broken. It should list the player's own entry and show no "ERROR_LOADING_FRIENDS" message, no empty-list label and no loading spinner that runs forever. Offline players should see a normal, calm list.

The friends list probably asks the server for friends when the menu opens. While that request is pending it shows the loading spinner. Offline, the request probably either fails, which puts "ERROR_LOADING_FRIENDS" in the empty label, or never completes, which leaves the spinner on. The player's own entry, which needs no server data, likely never gets into the grid either. The fix probably belongs in the FriendsList loading path, and that code still needs a look. I could suppress the error label on its own, but that would hide the symptom and leave the grid empty. The better approach is to treat offline as a valid state with just the local player, and to stop the spinner and hide the empty label on that path.

The test boots the game and opens "menu_friends" through Social.Menu, then calls Init. It waits two frames so any deferred loading can settle. It then checks four things: the empty label does not read "ERROR_LOADING_FRIENDS", the empty label is inactive, the spinner is inactive, and the grid holds exactly one child. That pins the outcome without depending on how the list is filled.